When a card leaves the card row, it vanishes abruptly or lingers instead of animating out. Cards that leave should visibly shrink away over the same duration as the row's other animations and then be cleaned up. When no animation is running, they should just be freed right away.

CardRow already animates controls toward target positions with a tween, and falls back to setting Position directly when there is none. Removed cards get no matching treatment, so they just disappear. I want a helper that takes the shared tween and the departing CardControl. If the tween is null, it calls QueueFree at once, mirroring the direct-position fallback. Otherwise it tweens a float from 0 to 1 over TotalAnimationDuration and sets Scale to 1 - t. I drive it through TweenMethod with a callback, not TweenProperty plus a separate callback step. That keeps the free tied to the same animation, and since nothing calls Parallel() it is chained after the other tweens in the group by default rather than running alongside them.

The edge case is making sure the free happens exactly once, at the end. I rely on the final step landing on t >= 1.0f. The FenveTro.Common using appears unused, so I drop it. Callers that remove cards still need a look so they route through this helper. A test should check that a null tween frees immediately and that a tweened card is freed only after it has fully shrunk.